When a camera server (encoder) is probed the way a camera is during the connection check, it is refused with an equipment type error. It should be accepted as a camera, and the device should end up recorded as an encoder with its status and serial read.

Right now SendGetInfoCgi sets EquipmentTypeError whenever the result is Ok and the reported Kind does not parse to exactly the requested EquipmentHardwareType. An encoder answers GetInfo the way a camera does but reports its own kind, so a camera probe for it always fails. I want to widen the match in one place only: when the caller asks for Camera, a reported Encoder also passes. I am not making the comparison a loose family check, because a recorder probe has to stay strict. The type given back still carries the real Kind, so the caller can tell the two apart.

The connection check in the setting logic now sets type to Encoder when Kind is the Encoder string and to Camera otherwise. The doc comments there and here need to mention this. A test should put an encoder device in the connection check with digest authentication and a password. It should expect Success and the serial from encoder.xml, and the camera and recorder cases should be unchanged. Other callers that ask for Camera will probably start accepting encoders too, so they still need a look.